The customer auto-complete on this view, and on the other report screens, does not show customer names when the list opens or after a pick. Users need to see each customer's name so they can find and confirm the right one.

Right now the customerAutoComplete gets its data source, its SelectedItem binding to SelectedCustomer, its style and its "Customer" watermark, but nothing tells SfAutoComplete which property of a customer object to show. Without that, the control probably falls back to each object's default string form, so suggestions and the chosen text do not read as names. The filtering that matches typed text against items probably also depends on the display member.

The fix is to set DisplayMemberPathProperty to "Name" next to the watermark. A custom item template would be heavier and still leave the selected text unset. Some sibling views already use a name item template, and they also need the display member. The same gap exists in other customer, vendor and account auto-completes and in product-category combo boxes, so they all need the same property. I assume the customer model exposes Name; that still needs a check. A test should confirm that the control's DisplayMemberPath is "Name" and that a chosen customer shows its name.